The PaymentDone and RecordDone events from this payment terminal driver can report the wrong status or amount. The state moves to Idle or WaitingProductDelivery before the event fires. So a new authorisation or record started in that short gap can change the values the event then reports. Each event must carry the status and amount of the transaction that just finished, whatever happens next.

In ThreadPollingMain, once an authorisation ends, the code prints the tickets and calls setCurrentState. It goes to WaitingProductDelivery when m_AutorisationStatus is 0 and to Idle otherwise. Only then does it call NotifyPaymentDone, reading m_AutorisationStatus and m_AutorisationAmount at that moment. The record path does the same: Idle first, then NotifyRecordDone reads m_RecordStatus and m_RecordAmount. The order is on purpose, as the comments say, so a handler can call DoRecord or start the next sale straight away. The catch is that as soon as the state changes, another thread may start a request. That request probably writes those same fields before the notify call reads them, and the event then reports the new request's data.

Calling the event before the state change would break handlers that depend on the new state. A lock around the fields is heavier than needed. So I copy status and amount into locals before setCurrentState and pass the copies to the event. The refusal path matters most, because it returns to Idle, where a new DoAutorisation is allowed. The other device drivers need the same fix. A test should start a second request with a different amount on another thread once the state changes, and check that the event still reports the first transaction's status and amount.